The Splynx invoice loading and saving spins the CPU while it waits for the background request. The polling loop never actually pauses between checks. We want the wait to sleep briefly each cycle while the form stays responsive. The same fix is wanted in every other polling loop.

In the invoice table, the fetch for GetAllInvoices and the SaveRecord wait on StoreInvoice both loop until the task is complete. Each cycle calls Task.Delay(100) and then Application.DoEvents(). Task.Delay only returns a task that finishes later, and nothing waits on it, so it adds no pause. The loop is therefore a tight busy-spin that pumps messages as fast as it can and keeps a core busy for the whole request. Adding .Wait() to the delay makes each pass block for 100 ms before pumping messages. The same pattern appears in the payment, customer, order, and Shopify tables, so I change each one the same way.

I keep the DoEvents polling and don't make the callers Async, because SaveRecord and the fetch are synchronous entry points and their callers probably expect them to return a result directly. The Wait on the delay task can't deadlock, since the timer doesn't need the UI thread. UI input now gets handled in roughly 100 ms steps, and re-entrancy through DoEvents stays as it is. A test should check that a slow task no longer drives CPU use up while it is awaited. It should also check that the fault handling still gives the same result as before.